When a piece is printed with both the side view and the top view, the geometry the user drew on the top view lands in the wrong place. The top view is shifted up above the side view, but the drawn lines stay behind instead of moving with the plate outline. Printed top-view drawings should stay aligned with the piece they belong to.

In RenderDrawing, the top view is rendered into the render surface, and annotationLayer.MoveGeometries carries the rendered outline into the system layer. The piece's TopViewGeometryLayers, however, are appended to geometryLayer. When ShowSideView is also set, the top view is probably offset upward afterwards, and that offset seems to follow annotationLayer only. So the user's drawn lines keep their unshifted coordinates and come apart from the plate. Appending TopViewGeometryLayers to annotationLayer, the layer that actually moves with the top view, keeps everything together. I prefer that to adding a separate offset for geometryLayer, which would repeat the same move in a second place. I still need to check that nothing later relies on the top-view drawings being in geometryLayer.

The test should draw a vertical line at x = 50 on the current top-view layer and print with both views. It then finds that line in surface.Layers[0] and asserts that its Top and Bottom match the leftmost plate rectangle. Building the PrintDrawings form needs an installed printer, so the test creates an uninitialized instance and calls RenderDrawing through reflection.